When someone opens expense history from a specific claim, the page lists every expense the user has submitted, not just that claim's. Starting a new submission from there also makes them pick the claim again. The history should show only that claim's expenses, and a new submission should start on that claim.

ExpenseSubmissionHistoryViewModel has no idea which claim, if any, it was opened for. When it loads, it takes everything GetExpenseHistory returns and orders it by SubmittedOn, newest first. SubmitExpense always pushes ExpenseSubmissionSelectClaimNumberPage with no arguments. I'll take the claim as a "ClaimContext" query property holding a Claim. When it is set, I filter the history to expenses whose ClaimNumber matches, and I forward the claim to the select-claim page under the same key. When it is null, the page behaves as it does now, so opening it from the general menu keeps showing all expenses.

I filter on the client because the service call takes no claim, which keeps the service unchanged. The claim detail page probably still needs to pass the claim when it navigates here, and the select page needs to preselect it. That needs a check. The UI test should open claim 4795530's history and expect exactly one item labelled "Non Travel - 4795530" with $312.00 and "Payment issued". Then it should tap submit and confirm that "Select a claim" already shows 4795530.